The Overlord's state timers are out of step. On spawn it leaves its first state at once instead of staying hidden for the configured hide time. When it comes out it doesn't turn its collider back on or play its idle animation. When it starts wandering, the straight-walk timer isn't reset. The behaviour should follow the configured durations and visuals.

Right now initialization sets `_timer` to 0. The state machine counts down `_timer`, so the opening phase expires on the first update and the creature never stays hidden for `hideTime`. I'll seed `_timer` with `hideTime`. Where the first state hands off to `State.Idle`, the code sets a randomized idle duration but doesn't re-enable `_collide`. The animator is also left on whatever clip the hidden phase used. Presumably the collider is deactivated while hidden, though I still need to confirm where that happens. On that handoff I'll call `_collide.SetActive(true)` and play "Idle".

In the branch that resets `_targetRotation` and plays "Walk", `_timer` keeps whatever the previous state left. The walk segment's length then depends on leftovers, so I'll set it to `wanderStraightTime` there. I'm resetting each timer at the transition rather than inside the countdown so that every state owns its own duration.

A test should check three things. A fresh Overlord stays in its first state for roughly `hideTime`. On entering idle the collider is active and "Idle" is playing. Each walk starts with a full `wanderStraightTime`.